The door calculation form crashes while someone is still typing into the width, height, lock distance, closer thrust or total force boxes. Entering text that is not yet a number, such as a lone "-" or ".", or a stray letter, brings the form down instead of waiting for valid input. The lock distance check also fails when the width box is empty or holds something non-numeric. Half-typed or mistyped values should be ignored quietly until they become valid numbers, and valid numbers should keep updating the results as they do now.

Each text-changed handler treats an empty box as 0.0. Otherwise it converts the text with Convert.ToDouble and stores it in a field: dblSingleDoorWidth, dblDoorHeight, dblDoorSmallDistance, dblDoorCloserTorque or dblDoorTotalForce. Then it triggers the recalculation through DoorTotalForce_TextBox_TxtChanged. Convert.ToDouble throws a FormatException on anything it cannot parse, and these handlers fire on every keystroke. So an intermediate state like "-" or "." is enough to throw. The lock distance handler is worse: it converts its own text twice and also calls Convert.ToDouble on DoorWidth_TextBox.Text. That means an empty or invalid width box throws even when the distance text itself is fine.

I'll switch each conversion to double.TryParse and only assign the field when parsing succeeds. Both calls use the current culture, so accepted formats stay the same. For unparsable text the field simply keeps its last good value. I prefer this to wrapping the handlers in try/catch or resetting to 0, because it fits the existing if/else shape. It also avoids a value flickering to zero while the user is mid-edit. The handlers that call the recalculation after the if/else still do so, now with the retained value.

In the lock distance handler I'll parse once into a local and compare that against 0.4 and against the stored dblSingleDoorWidth, rather than re-reading the width box. This removes the second crash path and keeps the comparison consistent with what the width handler accepted. One edge case needs a look: when the width box is empty, dblSingleDoorWidth is 0.0. Any non-negative distance then satisfies the ">=" condition and shows the message. Before, that situation threw instead. I should check that the message box and the recursive rewrite of the box described in the comment behave sensibly here. The code after that comment also needs a look to confirm it still assigns dblDoorSmallDistance as before.

A test should type "-", ".", and letters into each box and confirm nothing throws. It should check that each field keeps its previous value after invalid input and updates after valid input. It should also check that the empty-string case still gives 0.0. For the lock distance, it should confirm the limit message appears above 0.4 and at or above the stored width, including when the width box is empty.